The signature-file management test simulates dropping an FTP file onto the file-name box with hand-written reflection and its own System.Reflection import. Other tests are dropping their private reflection helpers for shared screen operations, and this test should do the same so the suites stay consistent.

Right now the import test builds a DragEventArgs holding a DataObject with a FileDrop entry for the FTP path. Allowed effect and effect are both Copy. It looks up Control's non-public OnDragDrop and invokes it on 檔案名稱_tb. If the handler throws, the test sees a TargetInvocationException rather than the real failure. The same reflection pattern is also copied across other suites. Those suites now route through 畫面操作.呼叫, which unwraps the inner exception.

I'll replace the inline code with one call to a shared drop helper that takes the control and a path. That helper probably sits next to 呼叫, and I still need to confirm it is reachable from this fixture. This screen has to get the full drop, not only the DragEnter that 拖入檔案 sends. The helper therefore has to keep the Copy effects and pass the path as a string array. Once the reflection code is gone, the System.Reflection import can go too. The existing assertions stay as they are: the text box shows the bare file name, and the rest of the test continues from there.